The test project has several hand-written reflection snippets for reading private fields and invoking protected event methods on controls. The dialog tests keep their own private copies, and the airport light test spells out a long inline lookup against a specific base type. These copies behave differently from the shared test utilities and give unhelpful failures when a name is wrong. The dialog tests also run outside the grouping used by the other WinForms tests. I want one consistent helper used everywhere, clear errors for bad names, and dialog tests serialized with the other UI tests.

Right now the dialog test class carries two private helpers. `Field<T>` calls `GetField` on the runtime type with `Instance | NonPublic` and casts the result. `Raise` looks up a method on `typeof(Control)` whose single parameter type exactly matches `e.GetType()`, then invokes it. Both fail badly. If the field or method is missing, the lookup returns null and the test dies with a `NullReferenceException`, which doesn't say which name was wrong. `Field<T>` also only checks the concrete type. A private field declared on a base class is invisible to `GetField` on the derived type, so it returns null.

The airport light test already runs into that base-class limit. It needs `orderLights` from an `OrderLampInfo` instance, and to reach it the test hard-codes `typeof(OrderLight)` as the declaring type. That is probably a base class of `OrderLampInfo`. The hard-coded type works, but it ties the test to where the field happens to be declared. It also repeats the `BindingFlags` spelling inline.

The shared `Ui` class in `SyleNo.Tests.Controls` already has a method-invoking helper, `Call`. When it finds no match it throws `MissingMethodException` with the type name and method name. I'll add a `Field<T>` beside it that behaves the same way. It walks from `target.GetType()` up through `BaseType` until it finds the field, searching `Instance | Public | NonPublic` at each level. If nothing matches, it throws `MissingFieldException(target.GetType().Name, name)`. Walking the base chain lets the airport test drop its explicit `typeof(OrderLight)` and just pass the object. Including `Public` costs nothing, and it means a field that later becomes public doesn't break tests. Once both helpers exist, the private copies in the dialog tests can go, along with the `System.Reflection` using, and every call site switches to `Ui.Field` and `Ui.Call`.

One thing I still have to check is that `Ui.Call` resolves methods the way `Raise` did. `Raise` pinned the lookup to `Control` and matched the exact argument type. The call sites rely on `OnKeyDown` with `KeyEventArgs`, `OnKeyPress` with `KeyPressEventArgs`, and `OnMouseClick` with `MouseEventArgs`, all on a `TextBox`. `Ui.Call` has to find those protected members even though they are declared up the hierarchy on `Control`. It must also pick the right overload and invoke the derived override, not skip it. If `Call` searches by name and argument compatibility across base types, this should work. I'll confirm before relying on it.

I'll also mark `DialogTests` with `[Collection("WinForms")]`. These tests create forms and answer modal dialogs through a host. That is a shaky thing to run in parallel with other UI test classes. The attribute puts this class in the same collection as the other WinForms tests, so xUnit runs them one after another. I should check that a collection with exactly that name already exists and is used by the control tests. Otherwise the attribute just makes a new, separate group and doesn't serialize anything.

For verification, the existing assertions already pin the behaviour. The grid editor test still needs Enter to commit "广州" with value "3". The map colour test still needs the blue colour to reach the map when the text box is clicked. The rotation test still needs Enter in the text box to set 45, and 400 to come back as 40, with the track bar following. The airport test still has to return the single lamp from `orderLights`. A small extra test for `Ui.Field` would be worth adding: one that reads a private base-class field, and one that shows a misspelled name gives `MissingFieldException` rather than a null dereference.